Asking for the forward direction at a given distance along a spline gives the wrong answer. The distance is clipped to the small sampling offset, and the second sample lies a whole spline length away. On a bent path, AI vehicles steer by a chord across the path instead of the local heading. The direction should be taken at the requested distance.

Right now GetForwardDirectionInSplineByDistance first falls back to 0.2 when defaultMaxOffsetLength is at or below 0.02. It then clamps distance down to that offset, so any distance larger than the offset becomes the offset. Then it sets maxDistance to distance plus path.Length. In the backward case that means subtracting the point at −distance from the point at path.Length − distance. On a straight spline this still points the right way by luck. On a curved one it gives the overall start-to-end chord. The clamp also means the distance the caller asks for is almost ignored.

I'll drop the clamp and make maxDistance equal to distance plus defaultMaxOffsetLength, so the two samples form a short chord at the requested place. The 0.02 fallback stays. Near the ends, path.Length − maxDistance can go below zero. I still need to check that InterpolateByDistance clamps this sensibly. The forward branch probably uses the same pair of values, so it needs a look too. A test should use a bent spline and check that the direction at a distance on the second leg follows that leg, in both the backward and the forward case.